In the FTP settings view, the username and password fields are wired up with a parameter named newServerName, and their change handlers, FtpUsernameChangeCallBack and FtpPasswordChangeCallBack, use that same name too. Because of this, the username and password code reads as if it were handling the server host. That makes it easy to misread or to copy the wrong field into the wrong setting. The wanted outcome is that each handler and its wiring name its value for what it actually holds, with no change at all in how the settings are saved.

Today the view attaches lambdas to the ftpUsername and ftpPassword controls through CallbackOnEditComplete, and each lambda takes a parameter called newServerName. The two handlers take newServerName as well. FtpUsernameChangeCallBack trims the value and passes it to UpdateFtpUserNameSetting. FtpPasswordChangeCallBack passes it unchanged to UpdateFtpPasswordSetting. Both then hide validationResultIcon and return true. The behaviour is correct, but the name was probably carried over from the server-name handler. The comments talk about usernames and passwords while the variable talks about a server, and someone reading quickly could think the wrong setting is being updated.

The fix is a pure rename: newUsername for the username lambda and handler, newPassword for the password ones. The server-name wiring keeps newServerName because there it is accurate. I am deliberately not merging the handlers into one shared callback with a parameter for the setter. They really do differ: the username is trimmed but keeps its case, and the password is stored exactly as entered. A shared helper would hide that difference, which the comments point out on purpose. Renaming also keeps the change free of risk, since lambda parameters and private method parameters have no callers outside this view.

The edge case that matters is the password path. It must stay untrimmed, and the rename must not slip in a Trim call. The same kind of clean-up is being done in nearby views for misleading local names, but nothing there depends on these names. A test, if one is written, should check that a username with spaces around it is saved trimmed with its case unchanged, that a password with spaces around it is saved exactly as typed, and that both edits hide the validation icon.